A flipper can stay stuck up on touch screens. If a finger presses on one half of the screen and slides across the middle before lifting, the other flipper's flag is cleared instead, and the flipper that was raised stays raised. Each flipper should drop when the finger that raised it lifts, wherever that finger ends up.

Right now the touch handling decides the side twice. On TouchPhase.Began it compares tocco.position.x / Screen.width against 0.5f and sets toccoDx or toccoSx. On TouchPhase.Ended it does the same comparison again using the release position. A finger that slides across the midline therefore clears the wrong flag and leaves the original one true. With two fingers down, it can also drop the flipper that the other finger is still holding.

I'll record tocco.fingerId for each side when the press happens, using -1 to mean no finger. On release I'll match the lifting finger's id against those records, and only a matching side clears its flag and resets its id. Tracking the start position per touch would also work, but fingerId is what Unity provides to identify a touch across phases, so it is the simpler choice. The two release checks are independent ifs, not if/else, so a finger that matches neither clears nothing. If a second finger presses the same side, it overwrites the stored id. The first finger lifting then leaves that flipper up until the second one lifts, and that seems fine. Canceled touches probably deserve the same treatment, but that needs a separate look. A test should press right, move left, release, and assert that toccoDx ends false while toccoSx is unchanged.